The survey report form's Load and FormClosing handlers are still named FAds_defintion_Load and FAds_defintion_FormClosing, names that point to a different form. Anyone reading or searching the code gets misled about which form owns them. The handlers should be named after this form, and the form must keep behaving exactly as before.

This form sets its caption from Messages.sudalgaa_msg_1000 and wires two handlers in InitializeComponent: FAds_defintion_FormClosing and FAds_defintion_Load. The Load handler is empty. The closing handler deals with a worker that stays null until the first submit. The prefix FAds_defintion probably survived from copying another form, because nothing else here refers to ads definitions. I'm renaming both to SurveyReportForm_Load and SurveyReportForm_FormClosing to match the form. The same cleanup happens elsewhere in the project, so FSeePrice and FDigiPayReq_Ask get handlers that match their own names.

I'm only changing names, not adding separate handlers or moving the wiring out of the designer. The method definitions and the two event subscriptions in InitializeComponent have to change together or the build breaks, so I'll rename both in one edit. The bodies, including the null check on the worker, stay exactly as they are. I still need to search the project for any other reference to the old names, for example in a partial class or a designer resource. A test doesn't need to check much. The form should build, its Load should still run, and closing it before any submit should still be handled without errors.